The scrolling wrap-content list component is renamed from AtheosWrapContent to ValvaniaWrapContent. FuncNoticePanel still declares and looks up the old type, so it no longer compiles and the function notice list cannot populate. It needs to use the renamed component, like the other panels do.

FuncNoticePanel keeps a WrapContent field typed as AtheosWrapContent. In its init code it fetches that component from "ScrollView/Warp" with GetComponent<AtheosWrapContent>(). Once the component class carries its new name, both references break. The same rename reaches JL_UIBagPanel, ActivityHallPanel, LineShareFriend, LineAskFriend, JL_FightPrepare, PatrolPanel and RobGranary. In some of those panels it also covers the nested OnInitializeItem delegate type. So the cleanest fix is to follow the new name everywhere and not leave an alias or a shim subclass behind under the old name. Here only the field type and the generic argument change. The transform path stays the same.

I also need to check that the prefab's "ScrollView/Warp" node really carries the renamed component. If the serialized script reference doesn't survive the rename, GetComponent will return null and OnOpen will fail. A quick check is to open the panel and confirm the list rebuilds from configData as it did before.